The variable mapping model has several robustness problems. Overwriting a variable by drag and drop fails or crashes when the configuration yields no drop data. It should fall back to the default drop data instead. When the configuration changes to one without a mapping access, the model keeps the stale access object. While reassembling pasted or imported lines, some lines are silently lost when no mapping item is produced. The check that decides whether clipboard text looks like a mapping table throws on null text. These problems make editing mappings unreliable.

OverwriteVariable currently calls ToList directly on Configuration.GetDropData(data). A null result therefore throws, and an empty result just does nothing. SetDropData already treats the drop data more carefully. Here I want to null-propagate the ToList call, and when the list is null or empty, fall back to GetDefaultDropData(data), itself null-propagated. The existing "varList != null && Count > 0" guard then stays valid unchanged. Configuration itself is still dereferenced without a check, and I'll keep the comment saying so.

In the configuration setter, the old handler is unsubscribed from this.Access, but this.Access is only reassigned when the new access object is non-null. With a null configuration, or an access that isn't a MappingAccess, the model keeps pointing at the previous access, whose PropertyChanged handler has already been removed. Assigning this.Access = accessObj unconditionally before the null check clears it correctly. The event subscriptions stay inside the check. I should look at whether other code reads Access and expects non-null.

In the line reassembly loop, one branch builds an item and adds it to insertList. Its sibling path leaves reassembledLine untouched, so the current line is dropped or stale text carries forward. Setting reassembledLine = newLine there keeps the line for the next round. Finally, the clipboard-format check calls tmp.Contains on text that can be null, so I'll add a null guard. Tests should cover these cases:
- GetDropData returning null or empty falls back to the defaults.
- Setting a null configuration clears Access.
- Null clipboard text returns false without throwing.
- Reassembly keeps lines that don't produce an item.